The service-side code that forwards DirectIO and StatusUpdate events and builds DirectIO replies is cluttered with casts that do nothing. Strings are cast to object before being stored in object-typed fields, the device is cast to object just to call ToString, and the event arguments are cast to their base event type just to read EventId and TimeStamp. The noise makes these already long calls hard to read and review, and hides the parts that matter, such as the binary string conversion. Tidy these spots so each call says only what it does, with behaviour exactly unchanged.

Several places in this file wrap values in casts that the compiler would apply anyway. The DirectIO reply builds a UnifiedPOS.Belt.V1_3.DirectIOData and stores the result of ConvertStringToARTSBinary in Obj after an explicit (object) cast. The DirectIO event handler calls eventSink.DirectIOEvent with ((object)sessionContext.Device).ToString(), reads EventId and TimeStamp through a cast to Microsoft.PointOfService.PosEventArgs, casts EventNumber to int, and passes Obj2 as (object). It then writes back e.Object, again with an (object) cast around ConvertARTSBinaryToString. The StatusUpdate handler repeats the same Device and PosEventArgs casts, and the polling path casts the converted string to object before it goes into value.DirectIOEvent.Obj. None of these casts changes the value. They only make the calls longer.

I want to drop them and keep everything else as it is. That means the conversion calls, the explicit (string) casts on the incoming value.Object, eventData.Obj, data.Obj and e.Object, and the order of the arguments. The (string) casts have to stay because those sources are typed as object, and they are a real narrowing. Assigning a string to an object field or parameter is an implicit widening, so removing those (object) casts cannot change what gets stored.

Most of the other casts can go without thought, but a few need a quick check first. ToString is virtual, so calling it through an object-typed reference and calling it directly resolve to the same override. That holds unless the device's declared type hides ToString with a new method, which I should rule out. In the same way, reading EventId and TimeStamp directly on e gives the same result as reading them through PosEventArgs, unless the derived event-args types redeclare those members with new. For EventNumber, dropping the (int) cast is a no-op only if the property is already int. If it is some other type, the call either stops compiling or converts differently, so I need to confirm its declared type before I remove the cast.

A null Device still throws at ToString whether or not the cast is there, so the existing catch blocks see the same exception as before. A missing response in the polling branch still fails on data.Obj and is logged by the general catch, exactly as the comment describes. Nothing outside these call sites should need to change, because the signatures of DirectIOEvent, StatusUpdateEvent and the data contracts are untouched.

Since this is meant to change no behaviour, the existing tests are the main guard, and a clean build confirms that overload resolution did not shift. If there is coverage for the DirectIO round trip, it should pin down two things. The reply's Obj must hold the string converted into the client's representation, and e.Object must receive the client's Obj converted back through the event sink. A StatusUpdate test should check that the sink receives the device's string form, the event's EventId and TimeStamp, and its Status unchanged.